Each map place can currently name data files only for kinds 0 through 5. The map height data has no file name, so it cannot be loaded per place the way the other map data is. Each place should also have a height file, named in the same "mapN_NNN" style, for use by the height lookup.

Right now map_ptn_file_tbl_make builds one row per map place, KEY_DIR_27 * 4 rows in all. Each row holds six names formatted as "map{kind}_{place:D3}" for kinds 0 through 5. Nothing in the table covers heights, so gctrl_map_height_get, or whatever loads its data, has no per-place file to read. The simplest fix that fits the pattern already there is a seventh kind, index 6, in every row. That keeps height files named like the rest (e.g. "map6_005") and avoids a separate table with its own indexing.

Both the array size and the loop bound move from 6 to 7, and the comment should say what kind 6 is. Any code that assumes a row has exactly six entries, or that loops up to a hard-coded 6, probably needs a look. The code that loads heights still has to index this table at kind 6. A test should check that every row has seven entries and that entry 6 for place i is "map6_" plus i padded to three digits.